Several methods in the activity UI code use parameters and locals named `temp`, which hides what they actually hold. In `ActivityUIRewardSlot.InitSenderItem`, `temp` is the server-sent `ActivityInfoSlot` whose items and heroes get turned into icons. Readers have to trace types to understand the code. The wanted outcome is names that say what each value is, with behaviour left exactly as it is. This is a readability cleanup only.

`InitSenderItem` takes an `ActivityInfoSlot` called `temp`. It records its `ID` in `m_ActivityID`. It then walks `ItemIDs`, adding an `ActivityUIItem` for each nonzero ID with the matching `ItemCount` entry as text. After that it walks `HeroIDs` the same way with an empty string and the hero flag set, counting icons in `itemCnt` as it goes. Nothing is wrong with the logic. The name `temp` just says nothing: this is the slot the icons come from, so `slot` is the honest name. I'll rename it throughout the body and keep every index, condition and call the same. That includes the reliance, noted in the summary, on `ItemCount` being at least as long as `ItemIDs`. I'm not adding a guard here, because the aim is a pure rename and the documented contract already covers it.

The same vague naming shows up in neighbours. `ActivityUITab.SetTabInfo` takes the tab's `ActivityType` as `temp`, so it becomes `type`. In `ActivityUIVipBag.RefreshRewardSlotNotice`, the local `tempImber` holds the rmb value as displayed, divided by 100 for one channel and raw otherwise, so it becomes `shownRmb`. These are parameter and local renames, so callers should be unaffected. C# named arguments would break, though, so I still need to check that no caller passes `temp:` by name. No behaviour changes, so existing tests should pass untouched. A quick check that server-sent reward slots still list items before heroes with the right counts is enough.